The hide-in-the-forest part of the objective test covers the sound and the power-up buff. It does not cover the screen vignette that should darken the view while the army hides in the trees. That overlay is not created in the test's game UI today, so the effect is not exercised at all. A regression where the vignette never appears, or never goes away after the army leaves the forest, would pass unnoticed. The test should also confirm that the forest darkens the screen while the army hides and that the darkening is gone once it has left.

ThePlayerCollectsConquersTakesAPowerUpAndHides builds a script. The army waits at (0, 100), visits two objectives, returns to the forest, then moves to (40, 110). At the end the script shows UIBuffCollectFeedback and UIActiveBuff, and the test checks a list of expected lines. Nothing in the run inspects the vignette. The component is not built into PanelGameUI, so I need to add ShowHideVignetteHideInTrees to the list of HUD types made under PanelGameUI. It also needs a vignetteImage: a UI Image whose colour starts clear, supplied through the builder table. The script's Image formatter only prints sprite and fill. So it must also print alpha when it is below 1, and append "disabled" when the image is switched off. Otherwise the fade and the hide cannot be told apart in the output.

In the script, I show the vignette right after the first 20-second wait in the forest. The expected line is "vignetteImage = none fill 1 alpha 0.75". I take that as the faded-in state. I leave it in the expected array so the existing retry loop also reruns a match where it never appears.

At the end, after the army has left for (40, 110), I show the vignette again. That final value must contain "disabled". The output will hold several vignetteImage lines, so I look at the substring from the last occurrence. That way the earlier darkened line cannot satisfy the check. One edge case remains. If vignetteImage never shows up, LastIndexOf returns -1 and Substring throws. In practice the Contains assertion on the 0.75 line fails first, so the failure stays clear. The test thus pins down both states: visible at 0.75 alpha while hiding, and disabled after leaving.